In the scripted input runner, the "enter", "leave" and "hit" commands look objects up by name more than once while one command runs. If a message handler spawns a new object with the same name (a respawn, say), later lookups in the same command pick up that new object. One object then gets the message, the other side gets the wrong collider, and the touching list records or removes the wrong pair. Each command should act on the two objects its names refer to when the command starts, both for its messages and for trigger-stay tracking.

Today the "enter" and "leave" cases call Send with the two name strings. Send calls Named for both objects, sends the message, then calls Named again for each later step. After that, the case calls Named yet again to add the pair to touching or to remove it. "hit" is similar: it resolves both names for the first OnCollisionEnter, then resolves both again for the second. Named probably returns the newest object with a given name. If so, any handler that spawns a same-named object during the first SendMessage changes what the later lookups return. So the partner gets a collider from the new object, and touching holds a pair that never received OnTriggerEnter. Or "leave" fails to remove the pair that is really stored.

The fix is to resolve both names once, before any message goes out, and use those references for everything else. I will merge the three cases so they share that lookup and then branch on words[0]. Send will take GameObjects instead of strings, so it cannot re-resolve anything. That also lets the per-frame OnTriggerStay loop call Send with the stored pair instead of repeating the two SendMessage calls. Its behaviour stays the same because it already used the stored objects. I considered keeping Send string-based and caching inside it. That would still leave touching.Add and RemoveAll doing their own lookups, so passing objects in is cleaner. Send has no other callers that pass strings, but that needs a check.

A test should spawn a same-named object from an OnTriggerEnter handler. It should then assert that the partner saw the original's collider, that touching holds the original pair, and that OnTriggerStay and "leave" still target the original objects. A similar check for "hit" should confirm both sides get each other's collider from the first lookup.